In the image panel drawing code, the bitmap that gets rendered and then assigned to pnlImage is held in a variable named "karma". The name says nothing about what the variable holds, so the code is harder to read. Give it a descriptive name. Behaviour must not change.

Right now the method sets pnlImage.BackgroundImageLayout to ImageLayout.None. It creates a Bitmap the size of the panel and stores it in a local called karma. Inside the try block it makes a Graphics from that bitmap and draws with high-quality bicubic interpolation. In the finally block it assigns the bitmap to BackgroundImage and calls Refresh, so the bitmap is set even when drawing throws. Why it is called karma is unclear. It is just the panel's rendered image, so I'm renaming it to img, a short name that says what it holds.

This is a purely local rename. The variable is declared in the method and is used only for Graphics.FromImage and the BackgroundImage assignment, so no other code can refer to it. I'm deliberately leaving everything else alone, including the undisposed Graphics and the assignment in the finally block, so the rename stays isolated. No new test is needed. The existing build and any panel rendering tests should still pass.